The RF transfer screen's dynamic picking-aisle option (Traspaso 5, ra_PasilloSurtidoDinamico, RF-30) has no automated coverage. The option assigns a free location as a product's picking slot with the minimum, reorder and priority values the operator types, and it moves pieces there. A regression could silently break slot assignment or stock movement. We want tests for two paths. One is the happy path, including the saved slot settings, the quantities on both locations and the navigation that follows. The other confirms that every invalid entry is refused, asked for again, and leaves nothing assigned or moved. Test cleanup must also leave no picking-slot rows behind.

The transfer test class already builds a warehouse 3600 fixture through Limpia, ConTarima and the Abierta setup. That gives location 3600 with pallets of product V6P1 and an RF user. It also has tests for other transfer options, such as the quality-state one that rejects state ZZ. Nothing yet drives option 5 of the Traspaso menu, the dynamic picking aisle. Limpia's cleanup deletes from ConjuntoTarea, ProductoTarea, ConfiguracionUbicacion, the storage-rule tables and others. It does not touch PasilloSurtido. A test that assigns a picking slot would leave a row behind and pollute later runs.

First I add a PasilloSurtido delete scoped to the warehouse in Limpia, next to ProductoTarea. It has to sit before any removal of locations the rows might reference, so I keep it early in the string. Then I need a fixture on top of Abierta. It adds location 3602 in the same aisle P1 with usage 2 (fixed picking), capacity 10 and name V6-P1-03. It also adds a CriterioAlmacenaje row for usage 2, type 1 and product V6P1, with every mixing flag set to SI, so the storage rules accept the product there. I reuse Abierta instead of writing a separate setup, because it already opens 3600 for piece transfers.

The happy path goes like this. I choose option 6, then Traspaso 5, and capture location 3600, product V6P1, quantity 7 and destination 3602. The screen should then show "Prioridad:". I fill TxtMinimoOrdenar with 2, TxtReordenar with 8 and TxtPrioridad with 1, then confirm. The assertions check one concatenated PasilloSurtido row: product, IDTipoReposicion 2, minimum 2, reorder 8, priority 1 and DisponibleSurtido SI. That catches any field saved wrongly. On quantities, the source holds 10 pieces in two pallets, and the comment expects the pallet of 4 to move whole and 3 to be split off the other. So 3602 should sum to 7 and 3600 to 3. After that, the message's Aceptar should ask for a location again, and its Cancelar should return to the main menu, which I check through the "9.- Salir del Sistema" text.

The rejection test loops through one row per step. Each row holds the field, a bad value, the button, the expected message and the good value to retry with. The bad values are location 3699, which is reported as blocked, product V6X9, which does not exist, and quantity 11, which exceeds the 10 in the location. After each of the first three messages I click cmdAceptarMensaje and capture the good value. The destination step has no bad value; it only has to reach the priority prompt. The last step types "x" as priority and expects "La prioridad debe ser un dato numerico". Once that message is accepted, the screen should return to "Prioridad:".

Edge cases worth pinning down come after that final rejection. No PasilloSurtido row should exist for the warehouse, and location 3600 should still sum to 10. This proves that validation runs before any write and that the slot assignment and the move are not partly applied. Both tests return early under EnOtroDominio, like their siblings.

The messages and control names, including the misspelled cmdAcptarUbicacionDestino, must match the page exactly. Those names are probably right, but I should check them against the page markup. I also still need to confirm that the page really splits pallets in that order. If it does not, only the sums matter, and those are what I assert.